The config tool's global unhandled-exception handler only shows the friendly communication-error dialog for exceptions derived from CommunicationException. Some WCF failures, such as quota-exceeded and MSMQ errors, do not derive from it. They slip past and are handled like generic crashes. Every WCF communication failure should get the communication-error message.

Today Current_DispatcherUnhandledException does a single `is CommunicationException` check. Its comment says every communication failure derives from that type, including quotas. That premise is wrong. QuotaExceededException and MsmqException have other bases, so a quota overrun or an MSMQ transport error falls through to whatever handling comes after this branch. The user then never sees the STR_RF_COMMUNICATION_ERROR text with the exception type and message.

I could hunt for a common base type. None covers all of these except SystemException, which would swallow far too much. So I'll list the relevant WCF types explicitly: FaultException, ProtocolException, the faulted and aborted CommunicationObject exceptions, ChannelTerminatedException, MessageHeaderException and AddressAlreadyInUseException, plus QuotaExceededException and MsmqException. Several of these already derive from CommunicationException, so listing them is redundant. It does make the intent obvious and guards against future misreadings. Because `is` also matches subclasses, EndpointNotFoundException and typed faults are still covered. I'll fix the comment to match. Tests should raise a QuotaExceededException and an MsmqException and confirm the communication dialog appears.